When a user edits a register value and the device rejects the write or never answers it, the edit form does not show "Write error". The user is left thinking the value was stored. A write that fails at the device should be reported as a write error.

Right now the form reads the current value through mStatus.GetInt64 into attributes1. It sets the new value for Device2 with those same attributes and calls mDriver.WriteItem. It then ignores what WriteItem returns and decides the error from the 2 bit of attributes1.Quality. Those attributes come from the earlier read, so the check only reflects how the read went. A write the device refuses, or one that times out after a good read, leaves the quality clean, and no error is shown. The register file import has the same flaw with BadQuality.

WriteItem probably returns false when the write fails, so I want error to be the negation of that result. This is better than checking the attributes again after the write, because nothing shows that the write updates them. The existing "Write error" branch then runs unchanged. The import loop gets the same fix, so its error counter catches writes that got no answer. A test should let the read succeed and then make the station go silent before the write. It should check that the edit reports "Write error" and that the import counts one error.